Restarting a level from the pause menu or the overlay switch doesn't reset the player properly. If the game has been continued first, the restart keeps the HP and ammo the player had at that moment. A restart should always bring back the values from level start.

Today a reload keeps the level-start HP and ammo only if the game is still paused when it happens. The level's OnDestroy handlers, probably the one on PlayerController, write hp and ammo back into globalVars unless globalVars.paused is set. Once pauseMenu.Continue() or overlaySwitch.Continue() has run, paused is false. So pressing R saves whatever hp the player has, for example 50 after taking damage, and the new scene loads with it. I'll reuse the existing guard and set globalVars.paused = true at the top of both RestartLevel methods. Making each OnDestroy handler check a separate restart flag, or restoring saved values after the load, would need more plumbing for the same result.

One thing still needs a look: the reloaded level must not stay paused. The tests keep running the engine after the restart and check that the menu object isn't held, but I should confirm that paused really gets cleared. In both menu tests I'll set the PlayerController's hp to 50 after Continue, hold R, and assert that the scene is Level1 and that globalVars.playerHP is 100, which is probably the level-start value.